The thumbnail preview is drawn straight onto the picture box's screen surface, so it vanishes or turns into garbage as soon as the control repaints, for example after being covered, resized or minimized. The preview should stay visible and correct after any repaint.

Right now the thumbnail code scales the source size, takes a Graphics from pictureBox_Thumbnail.CreateGraphics(), and draws the image into that Graphics. Nothing keeps that drawing: the next time the control handles a paint message, it redraws from its own Image property, which is never set here. The preview is wiped, and what shows up next is probably just the background. The fix is to draw into an off-screen Bitmap the size of the picture box, then assign that bitmap to pictureBox_Thumbnail.Image so the control repaints it itself. I'm not hooking the Paint event, because that would mean keeping the scaled source around and rerunning the drawing code on every repaint.

There are edge cases. Width or Height can be zero before layout, and a zero-sized Bitmap throws, so I clamp each to at least 1. The Graphics is still disposed as before. The old Image must be disposed after the swap, or each new thumbnail leaks a GDI bitmap. Other code that clears or reads the Image probably still needs a look. A test should check that after the call, Image is non-null, it matches the box's size, and the previous image was disposed.